Every UI test fixture for the masters (supplier, group, brand, warehouse and probably others) carries its own private copy of the same machinery. Each copy logs in as admin, answers message boxes with a timer while recording their text, and presses toolbar buttons by their Tag. The copies have already begun to drift; the warehouse one has a different comment. Any fix to the login or the message-box handling now has to be made in every fixture. I want one shared way to do these steps, with each master test keeping exactly the same checks and outcomes.

Today SupplierMasterTest declares a private shared Messages string and an Answering routine. Answering clears Messages, then starts a 300 ms System.Windows.Forms.Timer and runs the action. On each tick the timer walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, falling back to the form's Text, and appends that text plus ";" to Messages. Then it presses a button reading "Yes" with ampersands stripped, or closes the box. A private Click routine finds the tbrGeneral ToolBar and the ToolBarButton whose Tag matches. It invokes the protected OnButtonClick through reflection inside Answering. SupplierJob also opens with nine lines of login. It loads LoginRet from WovenService into a document, sets gblCompanyDS, builds frmLogin, types admin/admin, clicks BtnLogin under Answering and asserts that frmLogin.FMain is not null.

GroupMasterTest, BrandMasterTest and WarehouseTest hold the same block almost word for word. The warehouse copy differs only in its comment, which notes that a help search for a name held by one row returns that row without a list. That drift is the problem. The code is identical, but nothing keeps it that way, and a change to timer handling or login has to be made four or more times.

My plan is to lift the three pieces into one shared place the fixtures can all reach: the Messages field, the answering loop with toolbar clicking as ClickToolbar(Form, Tag), and the login as LogIn(). I still need to decide on the form. A common base class would work, but these fixtures use no inheritance today, and a module with shared members lets each test keep calling bare names such as Messages. A module is probably the lighter choice. I'll name the toolbar routine ClickToolbar rather than keep Click, because Click is too generic once it is visible project-wide and could clash with event names. Box and Stored stay in SupplierMasterTest, since they are specific to its fields and table.

Several details must survive the move. Messages has to be reset at the start of every answered action, because the assertions compare it for exact equality, for instance "Record Saved;" or Global_StrDeleteMessage followed by ";Record Deleted;". The login still has to run under the message-box answerer, in case the button raises a box. The "logged in" assertion should stay inside LogIn so that a failure still points at login. The reflection lookups on msgbox_text and OnButtonClick must stay unchanged, fallback included. Since NUnit may run fixtures in parallel, sharing one Messages field is worth a glance. Each test already runs as an STA job, and I assume they run serially, but I should check that before relying on it. The warehouse comment about single-row help searches is worth keeping near the help step so its knowledge isn't lost.

Beyond this file, every other master test has to drop its private copies and switch Click to ClickToolbar and the inline login to LogIn(). Otherwise a leftover private Messages would shadow the shared one. After that, imports such as System.Reflection may no longer be needed in the fixtures; I should tidy them if so.

No new test is needed, since the refactor is proven by the existing tests passing with identical assertions. SupplierJob still adds a supplier and checks the stored row pattern, then rejects the upper-cased duplicate, cancels with the mode button, finds the row again through help, edits the city to Madurai and deletes it. If Messages is not reset per click, or login stops answering its box, those exact-text assertions will fail straight away.